Some local variable names in the DrawClippingPath code are misleading or oddly cased. One list of subpaths is spelled "sUbpaths", and a loop over paths calls each item "cp1". This makes the path-building and point-counting code harder to read. Rename them so each name matches what it holds. Behaviour should not change.

The method that builds the list of PathItems puts each Path it creates into a local list called sUbpaths. After the loop over pathComponents it assigns that list to pathItems.Paths. The stray capital U is just a typo. In GetNumOfPoint, the loop variable over this.Paths is called cp1, but each item is a whole Path. Its cp1s.Count is added to the total, so "cp1.cp1s" reads as if a control point held a list of control points. I am renaming sUbpaths to subpaths and cp1 to path. Nothing else needs to change.

Both names are locals, so no caller or serialized name is touched. Inside the foreach, "path" does not clash with a member called Path, because C# is case-sensitive and the loop variable shadows nothing. I am not touching the redundant early assignment to pathItems.Paths, since that would go beyond a rename. A test only needs to show that the number of paths and the point counts are the same before and after the rename.